The party-set tutorial (3_3) stalls. Its first two steps wait on input that never arrives, so the player gets stuck on the overlay. The card-select box also has to open only after the dialog has started, so that the tutorial's list is built from its unit box. Players should pass through this tutorial without getting stuck.

Today, in ui_party_set, the setup path sets the base unit on party_card_select_dialog and then calls show right away. That happens before the dialog has gone through its start, and the tutorial's list probably gets made from the dialog's unit box in onStart. The tutorial scene 3_3 is then driven only by doUpdate. Steps step1 and step2 hold no handler of their own, so nothing moves them forward and the flow hangs.

I'll move the show call into onUpdate and guard it with a one-shot flag, so it runs once, on the first update after start. I need to check that nothing between setup and the first update relies on the box already being visible. After doUpdate, when Phase is step1 or step2, I call StepAdd, the same way home advances 3_1. The dollmenu party screen gets the same treatment for 3_2 (step1, step2) and 3_4 (step101, step102). A test should confirm that show is called exactly once and that the tutorial reaches step3 without any input.